In a custom match room with two human players, nothing checks that only the room's host can fill the empty slots with AIs. Nothing checks that the host leaving breaks up the room for everyone either. If either rule regresses, a guest could alter someone else's room, or be left stuck in a room whose host has gone. I want an end-to-end test that pins both rules down.

The match tests already drive a real client against the server, and a WireClient acts as the second player. The same steps can set up a two-player custom room: befriend, open Battle, pick the custom option in PanelSelectCamp, and invite Bob from his friend row. Bob accepts with tos_player_room_reply_invite, and the test waits until teammateItem1 shows "Bob". Bob reads the room_id from toc_player_room_join_player and sends tos_player_room_all_ai as a guest. He should get a toc_player_err_msg whose text is "只有房主可以操作". I assert on the exact string because that is what the player sees.

Next the host clicks btnBack in the custom panel. Bob should receive toc_player_dismiss_room carrying the same room id, and Alice's UI should return to PanelMain. I check the server state directly as well, under mServer.Sync, because the messages alone could hide a room that lingers on either role. Both Alice's Room and Bob's server-side role's Room should be null. I use Until for the UI waits because the client updates asynchronously. Only the test file changes. If the server fails either assertion, that is a behaviour gap I will need to fix.